The hours per sector report ignores the date range the user picks. For a task's sector, it adds up every minute ever logged in the employee/machine movements, across all dates. If a sector worked 45 minutes on the chosen day and an hour three weeks earlier, the one-day report shows the total of both instead of 45. The totals should count only work that starts inside the selected start and end dates, so that reports for a given period can be trusted.

The query builds totalMinutes with a correlated subquery over TaskManagementEmployeesOrMachinesMovements. That subquery matches only on idTaskManagement and idSectors. startDate and endDate are already passed to string.Format as the third and fourth arguments, but the format string has only {0} and {1}, for filter and filterTasks. So the dates are formatted and then thrown away, and the sum covers the whole history of each task/sector pair. That is the cause of the inflated totals.

The simplest fix would be to add {2} and {3} placeholders inside the subquery, since the formatted date strings are already there. I would rather drop them from string.Format and pass startDate and endDate as real parameters, @startDate and @endDate, through GetFromDBWithParameters with Param. That avoids depending on string formatting of dates, and the existing SET DATEFORMAT ymd becomes less important for these values. filter and filterTasks stay as they are, formatted into the string. I filter with tmm.startDate BETWEEN @startDate AND @endDate, so a movement counts when its start falls in the range. BETWEEN includes both bounds. Whether endDate covers the whole last day depends on how the caller builds it, and that still needs a look. If the user picks the same day for both dates and endDate is midnight, work later that day could be left out. Movements that start before the range but run into it are not counted, which seems acceptable for this report.

A test should set up one sector with 45 minutes on one day and 60 minutes twenty-one days earlier. It should then run the report for that single day and assert that the row for the task and sector shows 45.